The reservation creation code sets the master detail's telephone rate and telephone level as bare numbers (1 and 34). Readers cannot tell what those values mean. We want them to be expressed by name, matching how other modules are replacing magic numbers, so intent is clear and future edits are less error-prone.

When building the master detail record, the reservation code assigns TELEPHONE_RATE = 1 and TELEPHONE_LEVEL = 34 as raw literals. Nothing nearby explains them. The same cleanup is happening elsewhere: reservation type 17 is being compared against a named ReservationType value, and the credit card company numbers in the payment receipt switch are becoming named codes. This spot should follow that pattern. The Models namespace probably already has (or needs) TelephoneRateEnum and TelephoneLevelEnum. Local should equal 1 and LocalInternational should equal 34. I'll cast to short because the fields are short-typed.

The behaviour must stay byte-for-byte the same, so I need to confirm the enum backing values really are 1 and 34. A mismatch there would quietly change what gets saved. It's also worth a look for other places that write these two fields with literals. A test should assert that a newly created reservation still stores 1 and 34 in these columns.